The client logic code has small clean-up problems. A caught exception is bound to a variable only so its message can go into an unused local. The clipboard-copy loop declares a temporary it doesn't need. The method that lists files with too many versions has a misspelled name, GetFilesOutVesioned. Tidy these up without changing any behaviour.

In the folder-listing code, the catch around Directory.GetDirectories binds the exception as e and copies e.Message into a local named test that nothing reads. That has no effect on behaviour. The fallback, setting dirs to an empty array so included folders and database entries still show, stays as it is. I drop the variable and the local and keep a bare catch of Exception. In the clipboard loop over selectedFileEvents, tmpFile is declared, set to null, assigned and then added to fileAry. I pass the result of CopyFileVersionToTmpPath straight to fileAry.Add, keeping the IsFolder check so folder states still stay off the clipboard.

The real rename is GetFilesOutVesioned to GetFilesOutVersioned. Every caller has to follow, so I need to search the project for the old name. Its signature and body stay the same. The same clean-up touches the timeline control's menu builder and the comparer, which are renamed or simplified alongside. Nothing here should change runtime behaviour, so a successful build is the main check. A test could confirm that folder states are still skipped on copy and that an unreadable folder still gives an empty dirs list.